The automated play tests for the Mount Bounce (Doodle Jump style) scene do not play reliably. The helper that steers the player re-chooses its target platform on every frame, so it can dither between platforms. It also treats a platform as reachable only if the player can land on it, not if the player can land in time to take what stands on it. The shooting test aims at the enemy instead of climbing under it. The scene's gravity and recycler placement are also being retuned. The tests should climb, collect shield and rocket, and shoot the troll the way a player would, and the arrow keys should be checked too.

Today Steer runs a loop that, on every frame, takes the highest non-broken platform that Reachable accepts and holds A or D toward it, using the other key to brake. Callers can override the aim with a targetX function. The shield and rocket tests pass the pickup's x when it is reachable, and the troll test passes the enemy's own x. Reachable compares the wrapped horizontal distance with 175 times the time Down reports for falling to the platform's height plus 50, plus a margin of 40. The score test first holds D until the hero wraps past x −600, and only then climbs.

Because the choice is made fresh each frame, the best platform can change while the hero is mid-flight. When it does, the hero turns around and can end up on neither platform. The plus-50 height only asks whether the hero can get down onto the platform, but a shield or rocket sits on top of it and has to be touched before the hero sinks to landing height. So I measure reachability 100 above the platform instead. For the troll, steering at the enemy's x misses the point: the hero has to be on platforms roughly under it, firing upward. The scene is also moving to a gravity scale of 7, so a jump clears two gaps and a held key crosses half the wrapping width. The hand-tuned numbers in these tests probably need to follow that.

I choose a target once per bounce and keep it. It is re-chosen only when there is none yet, when it has gone inactive, when Down for its landing height gives NaN (the hero can no longer get that high), or on the frame the vertical speed jumps above 100 after being at or below 0, which is a new bounce. I replace targetX with a rank function over candidate platforms, defaulting to height. A caller can still have its pickup's platform win with a huge score, such as 1e6, without bypassing Reachable. This is better than keeping targetX: aiming at a raw x ignores whether anything there can be landed on. For the troll, the rank is height while the enemy is more than 500 above the hero. Nearer than that, it is the negative wrapped distance to the enemy's x, so the closest platform under the enemy wins.

Among the edge cases, wrapping matters for the troll ranking, so the short-way-round logic has to work on any offset and not only from the hero. I pull it out as Wrap and rebuild Dx on top of it. A NaN from Down fails the Reachable comparison, so unreachable platforms drop out by themselves. Firing is limited to frames when the hero is within 30 of the enemy horizontally, every 10 frames, so bullets are not wasted. I raise the frame budget to 9000 since climbing under the enemy takes longer.

The score test now climbs first and afterwards holds RightArrow until the hero wraps. That checks the arrow key as well as D, and avoids starting the climb from a forced sideways run. The stomp test's Under offset goes from 200 to 150, probably to suit the lower gravity; I should check that against what Under does with it. The pause test's Steer call gains a failure message. The PlatformDestroyer move to −190 is scene-side. I still need to confirm that, with it, platforms the bot targets are not recycled under it.

The tests should pin down several things. Climbing past 150 points updates the score text and speeds up platforms. The right arrow wraps the hero to the left edge. A bullet from below brings the troll to 0 HP and it then falls more than 50 below where it stood. The shield and rocket are both picked up. A wolf stomped from the new height dies and bounces the hero upward.